When a material swap is sent over the network, its colour, metallic and glossiness values are written as comma-separated text using the sender's current culture. On machines whose locale uses a comma as the decimal separator, a value such as 0,5 collides with the field separator. The payload then becomes ambiguous, and peers in other locales read it differently. The encoded numbers should be identical whatever locale the sending machine uses, so that swapped materials arrive intact. The method's documentation should state the format that is actually used.

ChangeMaterial builds userValuesString by concatenating the material name with color.r, g, b, a, then GetFloat("_Metallic") and GetFloat("_Glossiness"). Each value is followed by a comma, so there is a trailing comma after glossiness. The floats use the parameterless ToString(), which formats with the current culture, and the doc comment says so explicitly. In a German or French locale, 0.5 becomes "0,5". That comma is also the field separator, so the fields no longer line up and the receiving side cannot split the string reliably. Even when no comma shows up, a peer parsing in a different culture may read the number wrong.

I'll pass CultureInfo.InvariantCulture to each of the six ToString calls and add the System.Globalization using. I'll also update the summary to say the numbers use the invariant culture. I'm changing the number format rather than the separator: the field layout, including the name first and the trailing comma, stays the same, so whatever splits this string keeps working. The material name is still written raw. A name that contains a comma would still break the layout, but that is a separate problem.

The decoding side matters just as much. Wherever this string is parsed, probably in the SwapMaterial handler, the parse needs the invariant culture too. Otherwise a receiver in a comma locale would misread "0.5". I still need to find and check that code. A test should set CurrentCulture to something like de-DE, encode a material with fractional values, and check that every numeric field uses '.' and that the field count is unchanged. It should also confirm that parsing round-trips the values.